View models derived from BaseViewModel never get garbage collected. The base constructor subscribes to the static Connectivity.ConnectivityChanged event, so that static event keeps every view model alive for the life of the app. The finalizer that was meant to unsubscribe therefore never runs. Every page visit leaks its view model. Fix this so view models can be collected and disposed cleanly while still reacting to connectivity changes.

Right now the BaseViewModel constructor attaches its instance method Connectivity_ConnectivityChanged to a static event. The delegate holds a strong reference to the instance, so the static event roots it. The finalizer does try to unsubscribe, but a finalizer cannot run on an object that is still reachable, so that cleanup never happens. Dispose(bool) does not detach the handler either. I could rely only on the disposal path, but callers may never call Dispose, so I want something that works without any cooperation from them.

My approach is to subscribe a lambda that captures only a WeakReference to the view model. The lambda forwards to the handler while the target is alive. Once the target is gone, it removes itself from the event, which needs the lambda to refer to itself, so it is declared first and then assigned. I store it in a field so Dispose(bool) and the finalizer can unsubscribe it explicitly, and I put the Dispose removal ahead of the _disposed check's assignment. Removing the same delegate twice is harmless. A test should create a view model, drop every reference, force a GC, and confirm through a WeakReference that it was collected. It should also check that a live instance still receives connectivity changes.